The slope calculation in this file and in a few related mark-detection files casts values that are already numeric to double or int. Those casts add noise without changing any result. Remove them so the arithmetic is easier to read, and keep every computed value the same.

In the slope computation, km1 and km3 cast both the numerator and the denominator to double. Once the numerator (m3M4Y or m3M2Y) is a double, C# promotes the integer run (m3M4X or m3M2X) to double as well, so the division stays floating-point if I drop the denominator cast. The numerator cast has to stay. Without it, two integers would divide with truncation, and that is the real risk in this cleanup. The zero-run fallback, which uses the rise as the slope, does not change.

The same cleanup probably applies in the rotation helpers and the binarisation calls. I need to confirm what each one changes, though. Removing `(double)(width / 2)` keeps the integer halving, because the cast came after the division. The `(Point2f)center` cast and the `Convert.ToInt32(detectionRange)` calls still need a check: is an implicit conversion really there, and can the detection range be fractional? If it can, its rounding changes. A test should check km1 and km3 for a non-integer slope and for a vertical segment.